The save and load routines for the options settings store everything in a local variable named bestTimeElement. That name seems to come from some best-time code. It has nothing to do with the "Options" element that holds ShowFPS, SoundEnabled and GraphicsQuality. Anyone reading or changing the persistence code is led to think it deals with timing records. The variable should be named for what it holds, in both the save and load paths. Behaviour must stay exactly the same: the same XML shape, the same attribute names and the same parsing.

Right now the save path builds an XElement called "Options" and adds three attributes to it: ShowFPS, SoundEnabled and GraphicsQuality, each written with ToString. It then attaches that element to a root named after ScreenManager.SavedOptionsFilename. The load path opens the same file with IsolatedStorageFileStream, finds document.Root.Element("Options"), and reads the values back. The booleans go through Convert.ToBoolean, and the enum goes through Enum.Parse with case ignored. Both paths hold the element in a local called bestTimeElement. The name is unclear here and misleads the reader, because nothing about a best time is involved.

I am going to rename the local to optionsElement in both methods. A rename of a local has no effect outside its method, so no callers need to change. The XML shape stays the same, so the file on disk is unchanged and files saved earlier still load. I am keeping the string "Options" and the three attribute names exactly as they are, because changing any of them would break existing saved files. The comment explaining that a missing attribute or missing Options element throws, and is caught by the surrounding catch, still holds without edits. The same tidy-up is happening elsewhere, such as the MainMenu button locals and the graphicsDevice parameter, so this fits one consistent naming pass.

Because the change only renames, the thing to pin down is that behaviour stays the same. A round-trip test that saves ShowFPS, isSoundEnabled and CurrentGraphicsQuality with non-default values and then loads them back should return the same values. A test that loads a file written before the rename should also still parse. I also need to check that every use of bestTimeElement inside each method is updated, so the code still compiles.